When deserializing the Concepto elements of a CFDI 3.0 comprobante, a concepto whose attributes fail to parse is logged and then still added to the comprobante as a null entry. Such failed items should be left out of the comprobante instead.

Right now deserializarConceptos walks the concepto nodes in document order. For each one it calls deserializadorConcepto, and then always passes the result into deserializarConceptosElemets and comprobante.addConcepto. The doc comment says that when an attribute error occurs, deserializadorConcepto logs it and returns null. That null then reaches the child-element deserializer and lands in the comprobante's concept list. Later code probably doesn't expect null entries there, and the child-element step may well fail when it gets a null concepto.

The simplest fix is to check for null right after deserializadorConcepto and move on to the next node. This keeps the logging that already exists and keeps going through the rest of the items. Throwing here would instead stop the remaining items, which is what child-element errors already do, and the comment separates the two cases on purpose. I'll update the doc comment so it says the item is skipped. A test should feed one bad concepto between two good ones and check that exactly the two good ones are added, in order.